When the adapter is disposed, its background device-polling thread can crash. It still reads the shared device-path list after dispose has set it to null. Shutdown should end that thread cleanly, with no exception from the null list.

The polling loop takes a snapshot each pass. It calls Monitor.Enter on m_hlstDevicePaths, copies the list into l_hlstDevicePaths, and calls Monitor.Exit on the same field. The comment I'm adding records that dispose clears the list before it aborts this thread, and I should confirm that in the dispose code. If so, the thread can wake and reach this point after the field is null. Monitor.Enter(null) then throws, or the field changes between Enter and Exit, and the lock and unlock act on different objects.

I'll read the field once into a local l_hlstPaths. If that local is null I return from the thread, since dispose has run and the thread should end anyway. Otherwise I lock, copy and unlock the same local. Doing the null check on the field itself would leave the race window open. A test should dispose while the thread is polling and check that no exception is raised and the thread stops.